The invitation and Outlook-group import code looks up user-facing strings by casting bare numbers to LanguageKeys, for example (LanguageKeys)57 for the dialog title or (LanguageKeys)161 and 162 for the Yes/No buttons. Nobody can tell which message a number refers to without looking it up. A wrong number compiles silently and shows the wrong text to users. Every translated-message lookup in this file should refer to its key by name, so the code reads clearly and mistakes stand out. The strings users see must not change.

Right now every call to TransMsg in this class passes a numeric literal cast to LanguageKeys. That covers the e-mail invitation template, the wait dialog's header, FAQ link and status labels during import, the three progress prefixes, the "finishing" and file-copy status lines, the error text and "Attention" title in the InviteUsers catch block, and the decline-invitation prompts for Outlook and file-system networks. The cast compiles no matter which number is written, because C# accepts any integer cast to an enum. The compiler gives no help. A reader has to hold a mental table of numbers to know that 57 is the title and 161/162 are Yes/No.

The fix is to replace each cast with the matching named enum member: Key_Attention, Key_Yes, Key_No, Key_EmailTemplateOLSync, Key_PrepareOLDataForSync, Key_FAQOLExport, Key_PreparingOLGroup, the three Key_ImportProgress* members, Key_Finishing, Key_CopyFile, Key_InvitationFailedRestart, Key_OutlookDataAccess, Key_CheckOutlookProfileAndStore, Key_DeclineOLGroupInvite, Key_DeclineSFolderInvite and Key_DeclineInvitation. I could add a local constant table or wrapper helpers instead, but the enum already exists for exactly this purpose. Using its members directly costs nothing and adds no new indirection. The same work is going on in the other classes that call SyncInfo.Instance.Language.TransMsg, so doing it here the same way keeps the codebase consistent.

The one real risk is picking the wrong member. The names must resolve to the same underlying values the literals had, or the user sees different text. Before replacing each number I check its value in the LanguageKeys definition. This matters most where numbers sit next to each other. 419 and 420 are the decline-prompt keys for the file-system and Outlook cases, and they are easy to swap. In the current code the Outlook branch uses 420 and the FS branch uses 419, so those become Key_DeclineOLGroupInvite and Key_DeclineSFolderInvite respectively. 421, 422 and 423 map in order to the check-folder, export-folder and item progress prefixes. 101 and 136 are appended in that order in the OLAccessException2 path.

Some lines call the static-looking Language.TransMsg or Instance.Language.TransMsg rather than languageIO. I leave those receivers exactly as they are and swap only the argument. Whether they are the same object is a separate question that still needs a look. It is out of scope for a behaviour-neutral cleanup. The string concatenations around the calls (":\r\n", "\n\n", the counter text) stay untouched. So does the literal waitDialog.Text "SN - Import", which is not translated today.

If any of the needed names does not exist yet in LanguageKeys, it has to be added with the exact numeric value currently used, not appended at the end. Appending would shift the value and break the lookup into the language files. Once this file and the sibling files are converted, a search for "(LanguageKeys)" followed by a digit should return nothing in the converted files. That search is a cheap check that none were missed.

For testing, the key property is value equality. A small unit test can assert that each named member equals its former integer: Key_Attention == 57, Key_Yes == 161, Key_No == 162, Key_DeclineInvitation == 509, Key_EmailTemplateOLSync == 787, and so on for every key touched here. That pins the mapping so a later renumbering of the enum fails loudly instead of silently changing dialog text. Beyond that, a quick manual run through an invitation failure and a decline prompt should show the same wording as before.